Test helpers are copied from one test class to the next. The car tests carry their own vector shorthand, part builder, car factory, block builder and a local click routine. The drone and gun tests each keep their own near-equality check, child builder and click routine, and they look up the label root by a hard-coded path. These copies have started to drift in signature and tolerance. I want the shared scaffolding to live in one place that every test class inherits, so a fix or new helper lands once and the tests read the same way everywhere. Test behaviour must not change.

Right now CarTests declares several internal static helpers: V for building vectors, Part<T> for adding a component on a child object at a position and layer, Car() for building a complete RouteCar while it is inactive, and Block for a box collider on a given layer. The selection test also has a local Click function that takes a world position, converts it with cam.WorldToScreenPoint, and presses and releases mouse button 0 with an Engine.Step after each. DroneTests and GunTests each have their own Near, a Child that returns a Transform, and, in the drone file, a Click that takes a screen position. The same idea is spelled differently in each file, and the tolerance checks differ too: CarTests uses inline Vector3.Distance asserts with 1e-3f or 0.01f, and these give no message when they fail.

Every test class already inherits from SceneTest, which resets the engine after each test. So I am moving the helpers into SceneTest as protected statics: V, Near with an optional tolerance that defaults to 1e-3f and reports both vectors on failure, a generic Child<T>(parent, name, pos) that returns the added component, Block, Car, LabelRoot and Click. I could have made CarTests' internal statics the shared ones and had other classes call CarTests.Car. That would tie unrelated tests to one test class, and it would keep Part and Child as two overlapping helpers. A base class fits better because every fixture already has one.

Part and Child need to be reconciled. Part takes a layer string, and Child takes a name. The only non-default layer in the car is the body collider on "car", so in Car I set that layer after creating the body with Child, and the other parts keep the default layer. Child also gives each part a readable name ("left wheel", "gray", "camera"). Part named objects after the type. As far as I can tell no test looks parts up by name, but that is worth checking. For Transform, Child<Transform> works because AddComponent<Transform> on a fresh GameObject returns its existing transform. The drone and gun files rely on that, and I should confirm the engine supports it.

Click has to pick one meaning. The drone version takes a screen position and is called with Input.mousePosition, while the car version converts from world space internally. I am keeping the screen-space form in the base class. The car call sites then wrap their argument in cam.WorldToScreenPoint themselves. This keeps the shared helper free of a camera dependency.

Other changes come along with this. The car's Distance asserts become Near calls, and the one with 0.01f keeps that tolerance explicitly. DroneTests and GunTests drop their local copies, switch from new Vector3 to V, and use LabelRoot() instead of the literal "Canvas/ShowTextRoot" lookup. The base file needs System.Reflection and UnityEngine.EventSystems for a pointer-event helper that other tests will probably use. Any remaining test file that defines its own V, Near, Child or Click would now hide the inherited member and cause warnings or confusion, so I need to search for those.

No new behaviour needs testing here. The existing facts are the check: the car, drone and gun suites should pass unchanged. The car tests matter most, because the car fixture is rebuilt through Child and its body layer is set differently. They still have to show that StopCar leaves the euler angles near (0, 30, 0), and that dragging puts the car within 0.01 of (3, 0.5, 0).